There is no way to open a file from managed code. A KFile can only wrap a native handle that already exists, so a caller holding a path cannot get a readable or writable stream without going through other native calls. I want to be able to write `new KFile(path, mode)` and get a stream opened on that path in the requested KFileMode. The returned object should own its native handle and release it when disposed. When the native open fails, the caller should get the usual KException carrying the status rather than an unusable object.

Today KFile is a KStream wrapper that reads properties such as position and length by calling native kFile functions and casting the returned ulong values to long. Its native declarations do not yet sit in a partial Module1 class inside the Valmerex.Zen.Utils.Internal namespace. The Module1 declarations for close, copy, delete, exists, length, move, position, save, the buffer setters and size are not there yet either. What is missing is a constructor, so a managed caller cannot create a file stream at all. I need a native construct entry point and a public constructor that uses it.

I'll follow the pattern the KString constructor uses. It declares a local IntPtr, passes its address to the native construct function, runs the status through KInternalUtils.Check, and only then assigns Handle. For files that means calling kFile_Construct with the handle pointer, the path converted with KInternalUtils.StringToChar, mode.Value as an int, and IntPtr.Zero for the allocator, which I expect means the default. Unlike KString, I pass KRefStyle.Manual to the base. IsOwning counts Manual as owning, and AdjustRef only shares or destroys references for Auto. So the wrapper should hold the single reference it was created with and release it on dispose, without any reference counting on top. I still need to check how the dispose path treats Manual to confirm this.

There are some edge cases to work through. If Check throws, Handle is never assigned, and the finalizer or dispose for a base object with a zero handle must tolerate that. This probably already holds, but it needs a look. I also need to confirm how StringToChar handles a null path, what encoding it uses, and whether its buffer stays valid until the native call returns. The odd `__Global_NET_xxkFile_type` field's purpose is unclear, so I leave it alone. I'm adding kFile_Construct next to the other kFile imports so all of them stay together. I'm also dropping the usings for Reflection, Utils.Delegates and Io.Internal, which the file no longer needs. Other wrappers such as KSerializer are moving their calls onto Module1 as well, and any remaining callers of the old declarations still need checking so the build stays clean.

A test should open an existing file in a read mode and check that Length matches the bytes on disk. It should open a new path in a write mode, then confirm kFile_Exists reports it after close. Opening a missing path for reading should throw KException with the native status. Disposing the object should close the file so that it can be deleted afterwards.